FindClosestVertexIndex reports a second-closest vertex that is only the previous best in scan order, not the true runner-up by distance. A vertex measured after the closest one can never become the runner-up, and the scan can stop on the X gap before the real runner-up is reached. Callers that rely on the second-closest result get a wrong or missing answer. It should return the genuine second-nearest vertex, or -1 when only one vertex was measured.

Right now the loop walks m_Vertices in X order and breaks as soon as a vertex lies more than deltaThreshold to the right in X. secondClosestIndex is only set when a new closest is found, so it just holds the old best. A vertex that is farther than the current closest but nearer than that old best is dropped. The X cutoff is also too tight for the runner-up. A vertex beyond deltaThreshold in X can still be nearer than the current second-best, so the scan has to go on until the X gap exceeds both deltaThreshold and the second-best distance. Since the list is sorted by X, that X gap is a lower bound on distance. Once it passes the second-best distance, no later vertex can improve either result.

So I will keep a running secondClosestDistance. It shifts down when a new closest appears, and a separate branch replaces it when a vertex beats only the second-best. The break condition then needs both gaps. Because the second-best distance starts at float.MaxValue, the scan cannot stop on X until two vertices have been measured. That costs a little more scanning in exchange for a correct result. A tie with the closest distance lands in the second-best branch, which is fine. The early exit below the threshold further down still needs a look, since it may cut the search before the runner-up is final. Tests should cover a list where the runner-up comes after the closest in scan order, one where the runner-up sits past deltaThreshold in X, and a single-vertex list that returns -1.